When no item layout has an icon slot count that matches an offer's item count, the code logs the mismatch and then keeps going with a null layout. That throws and breaks the special offer display. It should hide every layout and bail out cleanly instead.

In SetItemLayout, the loop looks for the first layout whose icon slot count equals the item icon count and hides the rest. When nothing matches, layout stays null, a log line is written, and then layout.ToggleLayout(true) and SetIcons run on null. The doc comment even says so. Since every non-matching layout was already hidden, returning null right after the loop leaves the UI in a sane state: everything hidden, with the mismatch logged. I prefer that to falling back to some arbitrary layout, which would show the wrong number of icons.

Returning null moves the check onto callers. SpecialOfferItemsLayout reads oldPriceText and other fields right away, so it needs an early return. Other callers of SetItemLayout probably need the same guard, and I still have to look at them. I should also update the doc comment. A test should pass items whose count matches no layout and check three things: no exception, every layout toggled off, and a null return.